The language patches read poorly. In the settings-language prefix, the locals are called getValueM, text, text2 and list, so it is hard to tell which value is the language code and which is the native display name. The BirthLanguagePanel.SetUpLanguages prefix is named just Prefix, which says nothing about what it patches. I want descriptive names that state what each value is and which method each patch targets, with no change in behaviour, so the Harmony patches are easier to review and maintain.

The settings prefix clears ___Languages and gets a Traverse handle to GetNativeLanguageValue. For each of "en-US" and "ja-JP" it adds an entry that maps the native display name to the language code. It then builds TMP_Dropdown.OptionData from the keys and sets the dropdown value to 0. The logic is sound. The trouble is the names: text and text2 hide which value is the key and which is the mapped value, and the nearby comment about display-name keys is hard to check against that. I'm renaming them to getNativeLanguageValue, language, nativeLanguage and options. The explicit type argument on ToList is redundant because the element type is inferred, so I'm dropping it.

The birthday-page prefix is called plain Prefix. It carries explicit HarmonyPatch and HarmonyPrefix attributes, so the method name probably plays no part in how Harmony binds it. It still gives no hint of the target, and it stands out among the other handlers in the project that follow a Prefix_/Postfix_ plus type plus method naming style. Prefix_BirthLanguagePanel_SetUpLanguages matches that style. I should check that no other code refers to it by name and that no other method in the class already uses the new name. I'm giving the same kind of cleanup to the other patch files in this pass.

This is a behaviour-neutral rename, so there is nothing new to test functionally. The Harmony injected parameters (__instance, __result, and the underscore-prefixed fields) must keep their exact names, because Harmony binds them by name. A test or manual check should confirm that the settings dropdown still lists English and Japanese in their native names, still selects the saved language, and that the birthday panel still shows its language list.